Most of the bridge methods that should reach the native Android side do nothing. Ads, rating, more apps, Facebook, wallpaper, save to SD and the shop purchase buttons (buy all, monsters 2 to 4) are empty. Only Share and image picking actually call the activity. On Android these buttons therefore have no effect, and purchases never reach the store. Every one of these methods should forward to the Android activity under its own name, passing the path where there is one. The iOS messages should keep working as they do now.

Right now Reklame, DrugeReklame, Oceni, UgasiReklame, MoreApps, Facebook, Wallpaper, SaveToSD and the four Kupi methods have empty bodies. Share and UcitajSliku are the only ones that do anything. Each first sends its iOS message through KontroloriOS, then opens the same nested using block: it gets UnityPlayer, takes currentActivity, and calls "Share" with the path or "pickImage" with no argument. Filling the empty methods by copying that block twelve more times would be noisy and easy to get wrong. So I'm pulling it into one private helper, PozoviAktivnost(string metod, params object[] args), which calls jo.Call(metod, args). Because args is already an object[], Call takes it as the argument list and doesn't wrap it again. A call with no extra arguments passes an empty array, which suits no-argument Java methods like pickImage or KupiSve.

Each public method then becomes a single call using its own name as the Java method name. Facebook, Wallpaper, SaveToSD and Share also pass putanja. Share and UcitajSliku keep sending their KontroloriOS message before the Android call, so the iOS path doesn't change. The names have to match the activity's methods exactly, so I'll check that side still declares Reklame, DrugeReklame, Oceni, UgasiReklame, MoreApps, Facebook, Wallpaper, SaveToSD, Share, pickImage and the Kupi methods.

Once purchases actually reach the activity, a nearby bug in ShopSkripta matters: the btnBuyVamp branch checks unlocked3 before sending KupiMecku4. It should check unlocked4. Tests should pin down several things. Shop clicks should reach the activity as KupiMecku2, KupiSve and KupiMecku3. These calls alone should unlock nothing, and the locks should stay in place. The vampire button should ask for monster four when only three is owned. Unlocking should probably follow only from the reported Kupljen messages, and should survive a restart. Reklame should reach Android exactly once at startup.